The view plugin no longer builds cleanly against the current platform assemblies. Inside the plugin's namespace, references written as `System.Something` now bind to the platform's own System namespace instead of the .NET one. The unqualified `Types` no longer clearly names one namespace. TV Plus antenna and service modes are now held as Hybridcast types, so the code that fills them from a tile's extension must produce those types. Parsing must stay case-insensitive and fall back to Undefined. The left-time text under the progress bar must render exactly as before.

In this file the remaining-time label calls `int.Parse` on `progressData.GetLeftTime()` with `System.Globalization.NumberStyles.Any`. The source-data builder sets `TVPlusAntennaMode` and `TVPlusServiceMode` through `Enum.TryParse` into `Types.AntennaMode` and `Types.ServiceMode`. Both of these now break. The code sits in `Tizen.TV.Service.ViewPlugin`, and other files in the plugin import `Tizen.TV.System`. Name lookup walks outward through the enclosing namespaces, so `System` probably resolves to `Tizen.TV.System` before the global one, and then `System.Globalization` does not exist. I'll write `global::System.Globalization.NumberStyles.Any`. The other files also switch to `global::` for `System.IO`, `System.Text.Json` and `System.Diagnostics`, so this matches. Rewriting as a `using` plus a bare `NumberStyles` is the other option, but `global::` is the smallest edit and matches what the other files do.

For the enums, the source-data class now declares its two TV Plus fields as `HybridTypes.AntennaMode` and `HybridTypes.ServiceMode`, defaulting to `None`. The assignments here must produce the same types or they won't compile. I'll add the same two aliases that file uses: `Types` for `Tizen.TV.Broadcast.TVService.Types` and `HybridTypes` for `Tizen.TV.Broadcast.Hybridcast.Types`. Then every `Types.` in this file means exactly one namespace. I'll switch the `out` variables and both `Undefined` fallbacks to `HybridTypes`. I still need to check that the Hybridcast enums have an `Undefined` member. The field defaults only show that `None` exists.

The behaviour should not change. Parsing stays case-insensitive because `ignoreCase` is true. A non-TV-Plus tile or an unparsable string still becomes `Undefined`. An empty or missing string fails `TryParse` and also lands on `Undefined`. A valid member name could parse differently, though, if the member names or numbering in the Hybridcast enums differ from the old ones. Anything downstream that reads these fields and expects the old TVService types also needs a look.

Tests should pin down four things. A mixed-case mode string parses into the Hybridcast enum. A non-TV-Plus source gets `Undefined` for both modes. Garbage input gets `Undefined`. The left-time formatting is unchanged: 135 gives the hour-minute text with (2, 15) and 45 gives the minutes text with 45. `GetLeftTime` returns null while the progress is hidden, and `int.Parse` throws on null, so the label code should still only run when progress is shown.